When the server session has expired and the user opens an account from the home screen, the app currently fails silently. The floating wait popup stays open and nothing explains what happened. On the account screen, "Ver todos" and "Enviar" can crash because the account detail and payment methods never loaded. Instead, the user should get an error notice, the wait popup should close, and those buttons should react without crashing. Afterwards the user should stay on or return to the account page.

Today, the account-opening flow in the Inicio view model has catch blocks that swallow the exception with no feedback, so a failure leaves the floating popup up and the user is stuck. On the account page, getMovimientos loads detalleCuentaRes and then MediosPagoAgrupado. When it fails, "Ver todos" dereferences detalleCuentaRes.Movimientos on a null object. "Enviar" iterates _mediosPagoAgrupado, which is null. Both throw. I don't want a special check for the expired session. The simpler fix is to treat "not loaded" as empty. A null detail counts as zero movements, which gives the existing "No se encontraron movimientos en esta cuenta" notice. Null payment methods give an action sheet with no options. The empty catch blocks should close the floating popup where one is open and push the "Ocurrió un error" popup. The other silent catch in the account view model also gets a notice.

The test fixture needs the server Estado so the test can expire every session by setting Expira to now. The test then checks these things. Opening account 5775 and cancelling shows "Ocurrió un error" and leaves IsFloatingOpen false. Opening it again shows "Ocurrió un error al obtener la información". "Ver todos" shows the no-movements notice. "Enviar" still shows "Selecciona un medio de pago". Going back from it lands on CuentaPage. The view model constructor is also gaining an IFingerprint dependency, so its construction site probably needs a look.